Several play tests lean on details of the physics that do not reliably hold, especially now that the launch line sits a hair above the floor. The high-score check assumes the lost round scores below a best that earlier play happened to set. The save/restore test assumes one particular shot merges. The resume check settles the board for five seconds before comparing, so merges and drift hide whether the board was actually restored in place. These tests should check what they mean to check: the score stays below the best, a merge happened, and the restored cubes start where they were saved.

In the high-score test, `best` comes from earlier play. `LoseRound(0)` then has to score between 1 and `best - 1` and leave `highScore` unchanged. That only holds if the earlier best happens to exceed what the lost round earns. I will set `gameData.highScore`, and `best` with it, to 1000000 just before the lost round. That makes the bound fixed, and the test still shows that a lower score does not overwrite the stored best.

The restore test shoots five cubes, then fires one more at -60, runs 0.55 seconds, and expects the score to rise. With the launch points now at 0.51, the path of that single shot can change. It may not merge, and then the `clearing` precondition fails for reasons that have nothing to do with saving. I will instead keep shooting, alternating 60 and -60 at 0.55, up to 10 times, and stop at the first shot that leaves a cube `clearing`. The existing `Assert.Contains` still fails loudly if no shot merges at all. I will drop the score comparison, because the saved score is checked against the restored one later in the same test.

At the end, the test currently runs five seconds, settles the board, clicks Play, and compares the two settled boards. Settling lets cubes merge or shift, so it tests the physics rather than the restore. I will click Play and advance one frame. Then I take the active, non-moving board cubes and require the same count as `restored`, with each within 0.05 of its saved position. This relies on both lists probably being in the same order. After three more seconds, the number of settled cubes may only stay the same or drop, because merges can happen but no config cubes should appear. The waiting cube must still sit at z -4.